Player data from the server sometimes looks stale or wrong right after it arrives. Listeners for user-data and leaderboard updates run before the fight progress, class division and win counts are stored, so the UI shows old values. The user-data request retry counter is also never reset between logins or after a good response, so later requests can be dropped or give up too early. The goal is for updates to carry complete data and for user-data requests to work on every login.

In the method that applies incoming user data, the onLeaderboardChanged and onUserDataUpdated callbacks run first. Only afterwards does the code assign m_classDivision, tournamentFightProgress, bossFightProgress, PitFightWinCount, mediumPitFightWinCount, hardPitFightWinCount and dailyFightWinCount. Any subscriber that reads those fields sees the values from before this update. The fix is to move those assignments above the callbacks so listeners see a consistent state. The name-tag and PlayerPrefs logic can stay after the callbacks, as it does now.

The second problem is requestUserDataCount. HandleGpUserDataRsp returns early whenever the count is above USERDATA_REQ_COUNT_MAX. The count goes up on retries, but nothing visible resets it. Once it passes the limit, every later response is ignored, even real data on a later login. I'll set it to 1 at the start of the request flow, next to where enemyId is reset, and again after a successful response before the data is applied. I'll also narrow the early return so it fires only when the count is over the limit and the error code is GP_USERDATA_REQUEST_NONE. That way, after too many retries a "no data yet" reply stops the loop, but a response that carries data is still handled. I still need to check that the retry branch below increments the counter and that 1 is the right starting value compared to how it is counted.

Tests should check three things. The fight progress and win-count fields are already updated when onUserDataUpdated fires. A successful response after earlier retries is applied and resets the counter. A fresh login after hitting the retry cap can request and receive user data again.